On the Microsoft 365 sign-in screen, the busy indicator stays on after browser sign-in completes or fails. The screen then looks stuck and the user cannot retry or move on. Busy should clear once the sign-in attempt ends, whether it succeeds, fails or throws.

In MS365SignInVM, LaunchMSBrowserSignIn sets IsBusy to true. It then marks HasUserGoneThroughInitialMS365SignIn on IMSAuthProvider and awaits LaunchMSIntegrationServiceAuthAsync, passing the MSAuthServerUrl from SessionContextProvider.AuthContext. Nothing sets IsBusy back to false, so the flag stays true after the call returns. An exception from the service lookup or the auth call also leaves it stuck. The existing comment even admits this.

I'll wrap the flag assignment and the awaited call in try/finally, with IsBusy set to false in the finally block. Adding a reset after the await would miss the exception path, and try/finally covers both paths without swallowing errors, so callers still see them. I'm not adding a catch here because I don't know how the caller handles failures, and that still needs a look. The comment should be reworded to describe the new behaviour.

A test should check that IsBusy is false after the auth service completes normally, and also after it throws, with the exception still propagating.